The Connection source file and many other files in the simulation-building code carry `using` directives for namespaces they never touch. This clutters headers, triggers analyzer warnings and hides the file's real dependencies. Unused imports should be dropped without changing any behaviour.

The Connection file imports SimCentral.Server.SimulationBuilding.Interfaces.Exceptions at file level. Inside the namespace block it also imports Ixvoto.Utilities.Collections.Generic and SimCentral.Server.SimulationBuilding.Interfaces.Connections. Nothing in the class seems to need them anymore, probably left over from earlier refactoring. Since this is part of a broader sweep across the engineering models, simulations and external-system files, I only want to remove directives that have no references at all. I keep the ones that only look redundant, like Engineering.Variables, which is imported both at the top and inside the namespace. Removing those is a separate, riskier tidy-up.

The edge case is extension methods and attribute lookups. A namespace can be used only through an extension call on a collection, so I rely on the compiler and IDE unused-import analysis, not on searching for type names. The test is simple. The project still compiles with no new errors or ambiguities, and existing connection and simulation-building tests pass unchanged.